The rendering code for spheres, the nelement and the add-nelement icon repeats an explicit float cast when it turns Environment.TickCount into a rotation angle. A similar redundant cast sits in a null check in the structure lookup code. These casts add noise and make readers wonder whether they matter. Remove the redundant conversions so the code reads cleanly, with no change to how the shapes spin or to how structures are matched by name.

Today, three drawing methods compute the yaw angle with the same formula: DrawNelement, DrawIcon, and the structure-sphere routine that sets nelementStructureMaterial. Each casts Environment.TickCount to float explicitly, then divides by 500f. TickCount is an int. Dividing it by a float literal already promotes it to float implicitly, so the cast only adds clutter. Dropping it in all three places yields the same float value and the same rounding. The comment that says every sphere and the icon turn in step stays true, because all three still share one expression.

I prefer removing the cast to hoisting the angle into a shared helper. The goal is readability with the smallest change, and the three call sites already match. The null check in the structure lookup is the same kind of cleanup. Testing a reference for null does not need the string cast, because the later Equals call still casts to string. As long as the entries in nelementStructureNames are strings or null, which is probably the case but worth a look, matching behaves the same. Any test should pin down that the computed angle for a given tick is unchanged, including for large tick counts where float loses precision. It should also check that the structure index for a name is the same as before, with null entries still skipped.